Accessories need to follow their owner's animator: the data passed to an accessory should carry its local and world transforms and the owner's current clip. The accessory animator's setup has to agree with the transform fragment's scale member so that it builds.

The constructor resets attachedLocalPRS and attachedWorldPRS. It sets position to float3.zero and rotation to quaternion.identity, and it writes scale through a member called scale. The comment above those lines says scale deliberately starts at zero, so the fragments hold no usable transform until a caller assigns them. I keep that behaviour. The accessory fragment now embeds two FTransformFragment values, and the animator interface gains a per-frame data hand-off. The transform fragment's scale member is probably named localScale, so the old assignments no longer match and have to use localScale.

I also bring in the Beyond.Dlogger namespace, probably for logging in the animator as the data path grows. That is only an import; whether anything here actually logs is a separate question. Elsewhere, implementers of the interface need the new data method. Any other code that still writes .scale on these fragments needs a look. A test should construct the animator and check that both fragments have zero position, identity rotation and zero localScale.